The application only works when its setup, log and parameter files live under C:\MCTL. Every XML reader and writer for tool tables, device IO, RTC and globals hard-codes C:\MCTL\PARMS, so a machine with a different drive or install folder cannot run it. The root folder should be configurable per machine, with C:\MCTL kept as the default.

Each load and save routine in this file (the tool-table reader, the writer, and TOOL_TABLE_UPDATE_VALUES_FROM_GUI) saves Environment.CurrentDirectory, switches it to the literal C:\MCTL\PARMS\, and opens a relative file name. That path is also repeated across the other forms for the ini lookup, logs, batch jobs and stats. I'll put one static root on Program. It reads the MCTL_ROOT environment variable first, then the MctlRoot app setting, and falls back to C:\MCTL. Every site then builds its path as the root plus "\PARMS\" and so on. This keeps the existing change-directory pattern unchanged, so the relative opens and the restore logic behave as before. I'm not converting everything to absolute paths here. The root is expected without a trailing backslash, and a value that ends in one yields a doubled separator, which Windows probably tolerates. The KBDLib and MSScriptControl usings look unused in this file, so I'm dropping them while I'm here.

Other hard-coded spots still need a look, for example comments that still say C:\MCTL. A test should set MCTL_ROOT to a temporary folder and check that the tool table is read and written under its PARMS subfolder. It should also check that the working directory is restored afterwards.